TWMath carries its own private hand-written HSV-to-RGB conversion for the angle-based colour helper. This duplicates functionality the engine already offers and is extra code to maintain. The colours should come from the engine's standard conversion, with the output unchanged.

The colour helper turns a direction (x, y) into a hue by taking Atan2, converting to degrees, wrapping with mod into 0–360 and dividing by 360. It then passes that hue with COLOR_SATURATION and COLOR_BRIGHTNESS to a private ColorFromHSV. That method splits h·6 into a sector and a fraction, computes p, q and t, and picks one of six RGB orderings with alpha 1. This is the usual HSV algorithm, and Unity's Color.HSVToRGB does the same work, so I can drop the private method and call HSVToRGB directly rather than keep or tidy the hand-written copy.

The edge I care about is the hue range. Because of mod, the hue is in [0, 1). The old code also reduced the sector modulo 6. I expect HSVToRGB to give the same colours for that range, with alpha 1 by default, but I should confirm that against the engine's documentation. The early Color.white return for the degenerate input stays as it is. A test should compare the helper's output at the cardinal and diagonal directions with the expected hues, within a small float tolerance.